The bubble button that should take the player out of a tool and back to the kitchen does nothing when it is tapped and released. The only way back today is to load the kitchen scene by hand. A tap on the bubble should leave the tool and return to the kitchen, with the tool closed and the camera back at its kitchen pose. While the tool is busy and going back is not allowed, the tap must be ignored. Pressing Escape once the player is in the kitchen should not move them anywhere.

In the scene-flow test, the return from the Knife tool to the kitchen happens through a direct `loader.Load("JuBang")`. That never touches the button a player actually uses. `BubbleButton.OnRelease` is currently empty, so a real tap on the bubble does nothing, and the test hides that. I am making `OnRelease` start `ClickBtn` whenever a `GiguJojulja` instance exists and its `isBackAllowed` is set. This test then has to prove the path works end to end, starting from a touch.

The GUI fixture needs a real bubble. I am building it the way the home button is built. It gets a `BubbleButton` with a child holding a `SpriteRenderer` and a further "bubbleSprite" child with its own `SpriteRenderer`, because those are the two sprites the button works with. It also gets an `Animation` with "buttonAnimNormal" and "buttonAnimIdle" clips of 0.2 seconds, since the click probably plays these. I place it at (0.1, -0.1, 0) so it sits inside the GUI camera's view and a screen-space tap lands on it. I get the tap point from `GUICamera.Instance.getCam().WorldToScreenPoint`, so the position is not hard-coded.

The tool fixture has to say that going back is allowed. I set `isBackAllowed = true` on the `GiguJojulja` it creates, so the default state matches an idle tool. The gas range now sets the flag back when a mix finishes, which suggests tools clear it while they work. The test covers both states. First I set the flag to false, tap, run 1.5 seconds, and expect the scene to still be "Knife". Then I set it to true, tap, check that the bubble's "buttonAnimNormal" is playing, run 1.5 seconds, and expect "JuBang". After that the existing checks still apply: no tool instance, the camera at `KitchenAd`, the same active-object pattern and the same ad and load counts. I deliberately don't call `OnRelease` or `ClickBtn` directly. That would skip the touch filter and the hit test, and those are part of the path a player's tap takes.

The taps need a small helper. It sends a Began touch at the point, runs one frame, sends an Ended touch, runs one frame, then clears the touches. Clearing matters: otherwise a stale touch could feed the next frames and set off a second release. The two taps share the same point, so a leftover touch from the refused tap could mask a failure in the allowed one.

Finally, once the player is back in the kitchen with no tool, I press Escape and run 1.5 seconds. The scene should still be "JuBang", `GiguJojulja.Instance` still null, and the camera still at `KitchenAd`. Escape probably goes through a back handler that could run into the missing tool, so this pins down that the back key is harmless in that state. Nothing else in this file needs to change.